The support form's send handler builds a formatted subject string (subject, username and player ID) that is never sent. It also shadows the subject input field, which makes the handler confusing to read. Remove the dead string and keep the request payload unchanged.

Right now OnSendClick declares a local string named subject that joins "Support: ", the subject field text, the username and PlayerInfo.Instance.playerId. Because that local hides the field of the same name, the dictionary entry has to reach the input with this.subject.text. As far as I can tell, nothing reads the local. The request carries only dataDict, and the third argument is null, so the formatted string probably never leaves the method. It is leftover code, and its only effect is to force the odd this-qualified access.

Dropping the local lets plain subject.text refer to the field again. The dictionary still gets the same "subject" value. Before I remove it, I need to check the rest of the method to confirm nothing later depends on the local. If something did, the name would quietly resolve to the field instead, and the code might not fail to compile. A check should confirm the sent dictionary still has the raw subject text and the same playerID, email, mobile and message entries.